The connection worker has test-only read paths: BookSnapshot, BboEvents and TradeEvents, plus book-level counts folded into Snapshot(). Tests should check the live book through the same frame output the viewer renders, so the worker keeps only the surface the product actually uses.

Today BridgeConnectionWorker.Snapshot() copies the segment and walks book.Snapshot() to fill BidLevels and AskLevels. BookSnapshot(), BboEvents() and TradeEvents() hand back raw copies of internal state. The tests in ViewerRuleTests lean on these: they wait for BidLevels to reach 1 and assert BookSnapshot() is empty after a bad header. Once the worker drops these members and Snapshot() returns only the segment, the rule test has to read the book some other way.

I could add a new accessor on the worker, but that just brings back the test-only surface. Instead I reuse a Book(worker) helper from ViewerJobTests. It probably builds a frame and returns its histogram levels. The test should still pin two things: exactly one level exists after the depth frame, and the book is empty once the header error puts the worker in the Error state.